The projectile and missile scripts are hard to read because their local variables carry meaningless names such as num, num2, obj, value and value2. In ProjectileAI, the wind adjustment in the update and the impact handling in OnCollisionEnter are hard to follow as a result. The sibling missile scripts have the same problem. Each local should be named for what it holds, and gameplay behaviour must not change at all.

Right now ProjectileAI applies wind when GameManager.gameWind is non-zero. It adds half of GameState.xWind to the rigidbody's x velocity and writes it back through a temporary Vector3, then does the same for z with GameState.zWind. The temporaries that hold each axis's new velocity are called num and num2. OnCollisionEnter takes collision.contacts[0] into an object called obj. It builds a rotation from that contact's normal, reads its point through RuntimeServices, and instantiates explosionLandSeaPrefab with them, but the three locals are named obj, value and value2. I want the names to carry the meaning: newX and newZ for the wind temporaries, and contact, rotation and point in the collision handler.

I'm limiting this to renames. It's tempting to drop the object-typed locals and the RuntimeServices.GetProperty calls and read ContactPoint fields directly. That would change typing and casts, though, and this pass should carry no behaviour risk, so I'll leave it. Every expression, cast and call order stays identical, so the only real risk is a missed or mismatched reference. I'll use the same names in MissileAI, MissileAI_Working and MissileAI_old so all the scripts read alike. That means facing and heading in the steering code, and cpus, bombers, enemies, closest and closestDistance in FindClosestEnemy. A compile check, plus a quick play-through with wind on, is probably enough to confirm it.